The `ToString` override on `RuntimeIndexProjection` builds its `%+A` format object and then casts it explicitly to the four-argument `PrintfFormat` type before passing it to `PrintFormatToString`. That cast is redundant, makes an already long line harder to read, and probably draws redundant-cast warnings. The same override should read cleanly while printing exactly as it does today.

Right now `ToString` creates a five-argument `PrintfFormat<FSharpFunc<RuntimeIndexProjection, string>, Unit, string, string, RuntimeIndexProjection>` from `"%+A"`. It then casts it to the four-argument `PrintfFormat<FSharpFunc<RuntimeIndexProjection, string>, Unit, string, string>` and hands it to `PrintFormatToString`, invoking the result with `this`. As I understand FSharp.Core, the five-argument format type derives from the four-argument one. That makes the cast a plain upcast that C# performs implicitly, so it adds nothing but noise.

I will drop the cast and pass the newly created format object directly. The generic argument to `PrintFormatToString` and the `"%+A"` string stay the same, so the chosen overload and the output do not change. `RuntimeStateSnapshot.ToString` has the identical pattern, so I am cleaning it up in the same pass. Other record types with the same override probably need a look too.

A test should compare `ToString()` output for a populated instance of each type against the expected `%+A` rendering. That confirms nothing changed at runtime.